The UI test helpers have two copies of the same window-closing loop. Captions closes every pop-up while an action runs. The code that runs the program's Main in its own AppDomain has its own nearly identical timer loop, which also hands the main window to a callback once it shows the time. On top of that, every test that opens the main window repeats the same open, try, finally-close boilerplate. I want one place that handles pop-ups and the main window, and a short way for tests to borrow a main window that is always closed afterwards.

Right now Captions starts a WinForms timer. On each tick it walks Application.OpenForms, records the caption of every form that is not a MainForm, and closes it. The AppDomain entry method that RunProgram uses builds its own timer, also with a 200 ms interval. Its loop differs in one way: a MainForm whose localTimeLabel is non-empty is passed to the useWindow callback from AppDomain data, the result is recorded, and the window is closed. Apart from that the two loops are the same. Any fix to one, such as the interval or the copying of OpenForms before iterating, has to be made in the other as well.

I'll give Captions an optional Func<MainForm, string> useWindow that defaults to null. When it is null, the behaviour stays as it is now: the main window is left open and only the other windows are recorded and closed. When it is given, a MainForm showing the time is passed to it, its return value goes into the list in place of a caption, and the form is closed. The AppDomain method then becomes a single call to Captions, wrapping the EntryPoint invocation and passing useWindow. The doc comments on both methods need to be reworded to say that RunProgram handles windows the way Captions does. I'm keeping the label check inside the useWindow branch so that the existing calls, which pass no callback, never touch the main window. Those calls run a click on a form the test still needs.

For the repeated test boilerplate I'll add WithWindow(siteFile, Action<MainForm>), which calls Open, runs the action in a try, and closes the form in finally. That is more direct than making every test call Captions for a form it opens itself. The site-editing and main-window test classes then switch over to a lambda. Their bodies stay the same, including the nested Ui.Captions calls around deleteButton.PerformClick. Assertions that fail inside the lambda still propagate, and the finally block still closes the form.

To check this, the existing tests should pass unchanged. The delete tests still need to see exactly "Changes Saved", or the prompt captions, with no main-window entry sneaking into the list. Whatever test uses RunProgram should still get the useWindow result together with any pop-up captions, which shows that the shared loop behaves the same in the separate AppDomain.